The data-table row classes under Shark, such as the eyebrow settings table with its offset, scale and limit columns, parse their decimal columns with the machine's current culture. When the game runs on a system whose locale uses a comma as the decimal separator, values like "0.5" in the tab-separated data files fail to parse or come out wrong, and table loading breaks. The data files are written with a decimal point. Every float column should be read the same way on every machine, whatever the player's regional settings are.

The eyebrow row class reads its tab-separated row in two places: the eager constructor path, which also reads Id, and the lazy Init path, which skips Id. Both call float.Parse with no format provider for columns 3 through 10: EyeBrowOffX, EyeBrowOffY, EyeBrowScaleX, EyeBrowScaleY, and the four X and Y limit min/max values. A comment even states the assumption that the file's decimal separator has to match the current culture. That is an unreasonable requirement for data shipped with the game, because the file is fixed and the player's culture is not.

The cause is that float.Parse without a provider uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, a string like "1.25" either throws a FormatException or, since the default number style allows thousands separators, is misread as a much larger number. Neither result is acceptable. The data uses a point, so I pass CultureInfo.InvariantCulture to each float.Parse call and rewrite the comment to say the invariant culture is used and the separator is a point.

I considered setting the thread's culture once at startup. That would be a global side effect, would affect UI formatting, and would depend on initialization order. I also considered a shared helper, but these row classes follow a flat, uniform style, so adding the provider at each call site is the smallest change and easy to review. The int.Parse calls for Id, MenPai and Sex are left as they are, since plain integers do not depend on the decimal separator.

Both parsing paths need the fix. If only the constructor changed, a lazily initialized row would still break on a comma-separator locale. Each file needs a using for System.Globalization. The same pattern exists across the sibling table classes: the camera distance, the scale columns, PosX/PosZ/Radius, the show start time, TotalTime/DelayTime and LeftTime. All of them get the same treatment so that no table is left culture-sensitive. Other float.Parse calls elsewhere in the project probably need a search too.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build a row string with values like "0.5" and "-1.25", and check that both the eager and the lazy paths produce exactly those floats. A second case under an invariant or en-US culture should give identical results, which shows that parsing no longer depends on the locale.